Converting an HTML document to MHT has two problems. When the input already comes from a file on disk, the converter rewrites that file in place in a different encoding, so the user's original file is silently changed. When CDO fails while building the MHTML body, the error happens on a background thread and takes down the whole process instead of letting the normal fallback run. Conversion should leave the caller's file untouched, keep relative links such as images and stylesheets resolving, and turn a CDO failure into an ordinary error.

When `data` has a `FileName`, the converter simply uses that path. Further on, once the encoding is detected, it calls `File.Delete(fileName)` and writes the HTML back in that encoding. That is the caller's own file, so their document is deleted and rewritten. In the other branch a temporary file is created and passed to `ConvData.HoldFile`. The two places that write the HTML also use a bare `StreamWriter` with an explicit `Close`. If `Write` throws, the handle stays open and the file stays locked.

For the caller's file, I'll write a copy with `data.Save` and work on that. I could write the copy to the temp folder, as the other branch probably does. But CDO reads the page back through a `file://` URL, so relative references only resolve if the copy sits next to the original. So I'll use `Path.GetDirectoryName(data.FileName)` plus `Path.GetRandomFileName()` with an `.html` extension. The random name avoids clashing with the user's files, and the copy goes through `HoldFile` just like the temp file. I still need to check that held files are removed afterwards so no copies are left behind. One catch: the caller's directory has to be writable. If it isn't, `Save` throws inside the existing try, and I need to confirm that the following catch handles it sensibly. Both writers will move into `using` blocks.

The bigger problem is `CreateMHTMLBody`. It runs `message.CreateMHTMLBody` on a new `Thread` so it can be aborted on timeout. An exception thrown on a raw thread is unhandled, and that ends the process. The outer catch never sees it. I'll catch inside the lambda, keep the exception in a local, and after the timeout check throw a new `Exception("CreateMHTMLBody", error)` on the calling thread. That way the caller's fallback runs. I check `error` only after the wait succeeds, so the worker has finished and the value is complete. In the timeout path the thread is aborted and a `TimeoutException` is thrown as before. I still need to confirm that the surrounding catches route the new exception to the fallback path and not only to the `TimeoutException` handler.

Tests should check three things. First, the caller's input file is byte-for-byte unchanged after conversion and no random `.html` copy remains. Second, an image referenced by a relative path still ends up embedded. Third, a `CreateMHTMLBody` that throws produces the fallback result instead of crashing the process.